A detector file that has its data marker but no data rows after it, or has a row that will not parse, can still be read. A bad row leaves zeros in place of the rest of the series. For both file families, such files should fail with "Error: Could not read Data!", just as a file with no marker does. Readers should also release their files when done.

Both readers share the same FillData pattern. The row count is the line count minus begin minus one. If the file ends at or just after the marker, that count can be zero or negative. A negative size would probably throw when the arrays are allocated, so the caller never takes its normal failure path. The parse loop also breaks at the first bad row. The remaining entries of x and y stay 0, yet the method still reports success whenever the count is above zero. So a corrupt file turns into a series with zero padding.

I will clamp the count at zero, so an empty series takes the existing no-data path. I will make a failed row return false instead of breaking, rather than trimming the arrays to the rows that did parse. A partial series would quietly change the results. I will also wrap each StreamReader in a using declaration and update the summary comments. The existing theory should cover both families with three faults: a missing marker, the text cut at the first data row, and one corrupted row. Each case should print the error.